The orbit window in the plot explorer has no toolbar of its own, so a user cannot switch its peak and S-max readouts, its delta cursor readout or the orbit plot's grid from buttons. The only way to change them is to set the window's settings directly. There is also no way to see the orbit's X and Y waveforms as time traces, either side by side or overlaid. The orbit window should offer these controls the same way the other plot modes do. Each switch should take effect at once, and multi and overlay should redraw the waveforms.

Today the orbit sheet only honours its switches when something writes to its settings. The existing test sets ShowPeak, ShowSMax, ShowGrid and ShowDeltadiffCursor on sheet.Settings and then waits for the readouts and the grid to follow. That proves the visibility logic works, but no user path reaches it, because the orbit's mode has no toolbar. I need to give the orbit mode a toolbar. Its toggle commands (togglePeakCommand, toggleSMaxCommand, toggleDeltadiffCursorCommand, toggleGridCommand) should go through the same handler the other modes use, so I don't add a separate code path that sets the flags differently.

The multi and overlay buttons are the less obvious part. For the orbit they should show the two waveforms as time traces, so the display that PlotXplorer keeps in userDisplay should become a DualTimeMultiDisplay for multi and a DualTimeDisplay for overlay. The display switch probably goes through the dual commands, dualCommand and dualMultiCommand. Two places need to handle them. The command dispatch in the plot namespace already lists showOverlayCommand and showMultiCommand next to the other display commands, and the dual commands belong in that same group. PlotXplorer's own handler has a branch where ResetScaling calls showData(), and the dual commands should fall into that branch so the data is redrawn in the new display. Keeping the check states right is an edge case: after multi is pressed, the multi button must read as checked and overlay must not. The rest of the toolbar wiring lives in files I still need to go through.

I prefer reusing the existing command enum and handlers over adding orbit-only event handlers. The chart's Commands collection is indexed by the plotCommands values, so the orbit toolbar stays consistent with the other modes, and a test can find buttons the same way.

The test should stop writing the settings and instead press the four toggle buttons on the main plot, twice. It should still wait until peak, smax and delta and both axes' major grids are visible and then hidden. The peak-to-peak check (X 14, Y 10) stays as it is. Then it should press multi and assert, by reflection on userDisplay, that the display is a DualTimeMultiDisplay with the multi command checked and the overlay command not checked. Last, it should press overlay, assert DualTimeDisplay, and check that the chart actually drew the waveform values 7 and -5, so a display switch that draws nothing still fails.